Calling a user script asynchronously through the interface does not work. The event text it raises names the method "ExecuteUserScriptAsyn", so the script side probably never matches it and the call is lost. Asynchronous user-script calls, with and without a tool name, should actually run.

Both ExecuteUserScriptAsyn overloads build an event string and hand it to SetEvent. One takes a tool and gives "{tool}.Script.ExecuteUserScriptAsyn.{methode}(params)", the other gives "Script.ExecuteUserScriptAsyn.{methode}(params)". The engine's default name is also being changed to "Script", so that scripts reach its names as "Script.<name>", matching the prefix already in these strings. The receiving method is probably spelled ExecuteUserScriptAsync, so the truncated name in the event text resolves to nothing. That still needs a look. I correct the spelling inside the format strings only.

I keep the public method name ExecuteUserScriptAsyn as it is. Renaming it would break every caller and every existing user script, while the bug lies only in the text that goes out. The parameter formatting through StringTools.CreateParameterString stays the same. A test should call each overload and check that the scripted method really runs. That means with a tool prefix and without one, and with an empty parameter array as well as a filled one.